Migrating the old Navigate user preferences into Navigate Pro fails with the installer's error dialog whenever the Navigate Pro preferences key already exists. The installer should copy preferences into an existing key just as it does into a new one. The uninstall-entry scan should also stop crashing on an uninstall registry entry that has no UninstallString.

In the migration step, the code opens the Navigate Pro user preference key with the single-argument OpenSubKey. That opens the key read-only. CreateSubKey is only used when the key is missing, and it opens writable. So the path where the key is freshly created works, but when the key already exists, the writes that follow probably throw and end in the error dialog. The comment at that spot already describes this hazard. The smallest fix is to ask for write access by passing true to OpenSubKey. Then both paths return a writable key, and the CreateSubKey fallback stays as it is. I'll rewrite the comment to say that both calls open the key writable. A test should run the migration with the Navigate Pro key already present and check that the values are written and no dialog appears.

Separately, the product-code scan casts GetValue("UninstallString") to string and calls Contains on the result. Uninstall subkeys without that value return null, which throws. Adding a null guard lets the scan treat those subkeys as non-matching. Both cases deserve tests: an entry with no UninstallString, and one whose string contains the product code.